The Modbus comms test checks that registers 1000–1001 hold the UInt32 value 123456, a serial number it assumes the bench sensor already has. Other tests in the suite now rewrite the serial, so the result depends on test order. The test should set up the value it reads itself.

Right now the test writes holding register 42 and reads it back as Int16, then writes coil 53 and reads it back. In between, it only reads registers 1000 and 1001 as UInt32 and expects 123456. That value is whatever the bench sensor happens to contain. The export test now seeds serial 123456 through bench.WriteSensor before it runs, and the LVDT calibration flow uses its own serial, 4242, in its config. So nothing here can rely on the registers' earlier contents. I'll follow the same round-trip pattern as the Int16 case. I'll split a distinct value, 654321, with uint32ToWordArray using the same word-order flag, write both words with writeHoldingRegister, and read them back through readAndValidate.

A distinct value matters. If the write silently failed, a leftover 123456 would no longer pass. The test should confirm both writes succeed and that the combined read equals the value written. That also checks that uint32ToWordArray and the UInt32 decode agree on word order.